When a frame is rebuilt from two vectors, from three points, or from two directions, and the input turns out to be invalid (for example, parallel vectors), the object should be left with a clean identity frame and no name. Right now it can keep the previous frame instead, so stale geometry survives a failed rebuild.

All three setup routines run inside a try block. The two-vector and two-direction forms throw "Vectors are parallel" when IsParallelTo is true, and the comment says the catch below then leaves an identity frame with no name. That only holds if Frame is already the identity when the throw happens. If the object already had a frame from an earlier call, or from whatever else sets Frame, the exception skips the assignment and the old Frame stays in place. The three-point form probably has the same gap if building its vectors or plane throws. The fix is to assign a fresh Frame3d at the top of each try, before anything can throw.

I am resetting at the start of each routine rather than only in the catch, because the catch may also deal with the name and I want one consistent starting state. I still need to check that new Frame3d() really gives an identity frame, and that the name is cleared somewhere on the failure path. A test should set up a valid frame, then rebuild it with parallel vectors, and check that the result is the identity. It should do the same for the direction form and for collinear points.